The WelvadorC message import still reads and updates the fleet database through the Jet OLE DB provider. The rest of the application now keeps its data in an SQLite file, so this code cannot open the database: the connection string it gets no longer names a Jet provider. Loading messages and writing parsed fields back should work against the SQLite database, like every other part of the program. Dates written here must be stored so that they read back as dates, not as culture-dependent text, or later queries and sorting on those columns will break.

Today the message pass builds an OleDbConnection from DataManager.connString and fills a DataTable through an OleDbDataAdapter. UpdateRecord then builds an UPDATE with one "[column]=?" per column, skipping MessageID, Message and Number, and ends with "WHERE MessageID = ?". It binds each value with AddWithValue("?", value). String and DateTime columns both take the branch that calls ToString() on the value. The connection string is now SQLite-style, with a Data Source and Version=3 and no provider, so the OleDb classes fail before any of this runs. I am swapping in SqliteConnection, SqliteCommand and SqliteDataAdapter, and changing UpdateRecord's parameter type to match.

I keep the positional ? placeholders and the bracket quoting, since SQLite accepts both. I am not rewriting the query around named @p parameters as the new data layer does, because that would be a larger change to logic that already works. One detail does matter. A parameter named "?" may be taken as a named parameter that matches no placeholder, so I pass an empty name. That keeps binding by position, which means the order of lstValues still has to match the SET list, with MessageID last.

DateTime should no longer go through ToString(). That gives the machine's culture format, which SQLite would keep as opaque text. Dropping DateTime from the string branch sends it to the other branch. That branch probably adds the value as-is, which lets the provider write its own date format, but I still need to confirm that in the code. Nulls in a DateTime column also need a look. A test should update a row with string and date fields, check that the date reads back as the same DateTime, and check that the right MessageID is the row that changed.